The touch-firing loop in QuickDraw's Controls reads poorly. It copies each touch into an unclear placeholder variable `ua` that is declared outside the loop, and it uses a second vague loop name. The loop should read plainly, with no change to how shots fire.

Right now Controls builds a default Touch called `ua` before the loop. It then iterates Input.touches as `ua_` and copies each one into `ua`. Everything after that reads `ua`: the phase check for TouchPhase.Began, the test that position.y is above win.x, and the assignment of SightsFire before FireShot when ClipAmmo is above zero. The outer variable holds nothing that is used after the loop or between iterations, so the copy is pure noise. I'll drop it and name the loop variable `touch` directly. The same kind of renaming is happening in the menu and aiming scripts (`botemp`/`raye`/`hite` becoming `ray`/`hit`), so this keeps the style consistent.

Behaviour must stay identical. A touch starting above the win.x strip still fires only when ClipAmmo > 0, and it still fires once per such touch in the same frame. The comments about the bottom strip and the bottom-left origin stay. A test should confirm that a Began touch with y above win.x sets SightsFire and fires, and that touches at or below win.x, or with an empty clip, do not.